During the batched re-billing of imported waybills, the progress dialog is misleading. Its maximum is based on the overall detail-list count plus a fixed padding, so it does not match what each batch actually reports. It may fill early or stall. The dialog also stays open after the work has finished and the result grids have refreshed. The bar should track the batches and the dialog should close on its own when processing completes.

Right now each batch calls progressBillBar.SetProgressBar with billingDetailsLst.Count + 10 as the first argument. That argument reads like the maximum. The second argument is the number of waybills handled so far: countTem * 500 for a full batch of 500, or countTem * 500 plus the remainder for the last batch (just the remainder when countTem is 1). The maximum comes from a different list than the waybill batches in cloneMethod, so the bar's fill does not follow the real work. After the completion handler sets the tab captions and calls RefreshData on gvBillDetailSuccess and gvBillDetailFail, nothing closes the dialog that ShowDialog opened.

The smallest fix is to derive the first argument from the same processed count and add 1, so the maximum always stays one ahead of the value and never overflows. Working out an exact total up front would be the alternative. That would mean threading the original waybill count through, and cloneMethod shrinks as batches are removed, so I'm keeping it local. For closing, I'll call progressBillBar.Close() at the end of the completion callback, after the grids refresh. I should check that this callback runs on the UI thread. A test should confirm the value never exceeds the maximum for a single partial batch and for several batches, and that the dialog closes once the results are shown.